When the service status query fails, the Running status briefly shows "Unable to connect", then switches to "Not configured" because the disabled-service check runs anyway. A failed connection should keep reporting "Unable to connect" so users aren't misled into thinking the server just needs configuring.

In CheckStatus, status starts as WindowsServiceStatus.Disabled and the state is preset to Good/Running. If RefreshState throws a Win32Exception, the catch sets RunningState to Bad and RunningStatus to UnableToConnect, but execution falls through. Since status is still Disabled, the Disabled check then runs and overrides the error outcome with the not-configured result. The existing comments even describe this override. The fix is to return from the catch. I prefer this over seeding status with some other value, because any later check keyed on status could still fire, and an early return makes the failure outcome final.

The Disabled check then only overrides the Running outcome, so I update both comments to match. A test should pin down that a Win32Exception from RefreshState leaves RunningState Bad and RunningStatus UnableToConnect, and that a genuinely Disabled status still reaches the configuration path.